Some local names in GameManager are hard to read. WaitFor takes a parameter with a leading underscore, `_state`. OnSync keeps the local level and turn as `syncLevel` and `syncTurn`, which makes them sound like the incoming cloud values. As part of a wider naming cleanup, these names should say plainly what they hold, and behaviour must not change.

In OnSync, the current `Campaign.Level.Number` and `Campaign.Level.Turn` are read into `syncLevel` and `syncTurn`. They are then compared with `e.LevelNumber` and `e.Turn`. The snapshot is saved and loaded only if the incoming level is higher, or if the level is the same and the incoming turn is higher. Otherwise a warning is logged. Calling the local values "sync" values blurs which side is which, so I rename them `localLevel` and `localTurn`. In WaitFor I rename `_state` to `target`, because the underscore prefix does not fit the convention for locals and parameters that the rest of the cleanup applies.

This is only renaming. The comparisons stay exactly as they are, with strict greater-than, so an equal level and turn is still ignored. The warning message text and its placeholder order stay the same too. Only the arguments are renamed. WaitFor is public, so a caller that uses a named argument `_state:` would break. I still need to check for that. No new test is needed. Existing sync tests should still pass: newer level accepted, same level with newer turn accepted, equal or older rejected.